The checkpoint logic in the family-library import loop runs on two integers named `static_tool` and `skim`. The names say nothing about what they do: one is the index of the next catalog save and the other is the number of families between saves. Anyone reading or debugging the periodic XML save has to reverse-engineer this from the arithmetic. Please give these variables descriptive names and make the nearby comments match, without changing when or how often the catalog is saved.

Two values drive the periodic save. `static_tool` holds the index at which the next save of the families catalog should happen. `skim` is the step added after each save, which is 100, or the file count when there are fewer than 100 files. When a new family is about to be added at index i and i has passed the target, the target moves to i plus the step. It is then clamped to count - 1 so the last file also triggers a save. Later, when i equals the target, `SerializeXmlWithPath` writes the XML and the target moves forward by the step. The existing comment already explains this in terms of these two roles, but the names hide it.

I'm renaming `static_tool` to `nextSaveIndex` and `skim` to `saveInterval`. They are locals inside one method, so the rename stays in this file. I'll update every use: the initial clamp for small counts, the catch-up in the `addNewFamily` branch, the count - 1 clamp, and the equality check plus increment at the save point. The comments that say "every skim" and "starting at index static_tool" need to change too, or they will point at names that no longer exist.

I'm not restructuring the logic, for example into a modulo check. The clamp and catch-up behaviour the comment describes (saves after 100, 200 and 249 for 250 files; only the last file for 40) should stay exactly as it is. A test or manual check should confirm that save points are unchanged for those two cases. Since only names and comments change, the build itself is the main check.